Two problems with deliver-manager tasks. First, editing a task that has out-storage orders attached fails: when the stock service deletes a removed order, the modify call stalls on SQLite. Modifying a task has to update it, delete only the removed orders that may be deleted, and relink its production records. Second, the paged list returns too many rows once non-priority rows are appended after the priority ones.

In ModifyDeliverManagerInfo, oldOutStroage is a lazy query over db.DeviceOutStorages. The foreach runs it while the loop body calls _stockService.GetOutStorageById and probably a delete on the stock service's own connection. On SQLite, the reader that is still open on our connection holds the database, so that other connection's write is blocked. The cheapest fix is to materialise the orders with ToList() before the loop, so the reader is closed before anything else touches the database. Sharing a connection or context with the stock service would be a larger change, and I would still need to check how it opens its context. I'll leave a comment saying why the ToList is needed.

In the paging method, the priority rows (Saving, Aduit, status 6, ChangeContract) come first. The complement query then does Skip(skip).Take(pageSize), so a page that already holds some priority rows gets a full pageSize of extra rows on top of them. It should Take(needsure), the slots that are left. I still need to confirm that needsure is computed as pageSize minus the priority rows already added on every branch. Tests should cover a modify that keeps one order, drops one in status 0, keeps a status-2 order it cannot delete, adds a new order, and moves the production-record link. They should also cover delete removing the task's orders and freeing its records. A paging check that the page size is never exceeded would also be worth adding.